The client UI controls get their captions from several different mechanisms: MessageController.Get, ML.Constant.GetText, LocalizationHelper.GetString, Localization.TypicalManagerStrings and StringExtensions.Localize. That makes translations hard to maintain and captions inconsistent. All user-visible button and menu texts should come from a single resource source, so that texts are maintained in one place and every control shows the same localized strings.

The attribute drop-down button here builds a top-level "New" item and a list of New, Edit, Copy and Delete items. It reads their captions through MessageController.Get, using the keys "Button_New", "Button_Edit", "Button_Copy" and "ButtonDelete". Sibling controls do the same job through other lookups. I want all of them to go through Properties.Resources. Where the key is passed as a string I'll call Properties.Resources.GetString with the same key. I keep the keys unchanged, including the unusual "ButtonDelete" without an underscore, so the resource file has to hold every one of them. If a key is missing, the caption probably comes back empty or null, so I need to check the resource file for each key.

Only the caption source changes. The handlers, the ordering numbers 1 to 4, the separate top-level "New" instance and the AddDropDownButton call with HasPermission() all stay as they are. Other controls need the same switch: the IO divider strings, the SFC toolbar captions, the export and import captions, and the progress text. One related call site also moves from UserSetting.SetValue to SetSetting. The leftover string-setting extension helpers go away, so any remaining callers of them need a look. A test should check that each drop-down item resolves to a non-empty localized caption for these keys.